When the client connects to a game server that speaks a different protocol version, the error is worded as if the Login Server were the one out of date. A game-server mismatch should get the game-server wording, so users know which server is at fault.

The connect routine calls `_network.ConnectAsync(host, port, pins)` and has a dedicated `catch (ProtocolVersionMismatchException ex)` that posts a Login Server message to the main thread. That catch takes every mismatch, whatever host the client was dialing. So when a game server runs a different version, the exception lands there and gets the Login Server wording. The later catch, which checks `attempt != _attempt` and words the message by comparing `RemoteVersion` with `SupportedProtocolVersion`, is never reached for a mismatch. Its comment even claims the exception type decides the message.

I'm adding a `when (IsLoginEndpoint(host, port))` filter to the first catch. A game server's mismatch then falls through to the general catch and gets the newer-or-older server text. Filtering by endpoint beats splitting into two exception types because the exception itself doesn't know where it came from. I also need to check that `IsLoginEndpoint` matches however host and port are stored for the Login Server. The same call now passes `Account` and `_token`, matching the new `NetworkClient` connect signature, and I'm rewriting the stale comment. A test should make a game-server endpoint report a mismatch and assert the game-server wording, and check that a Login Server mismatch still shows the Login Server text.